The test for the adaptive-learning ratio-belt game (planet 239) calls PutOptionInSlotAndCheckIsCorrect on the game directly. That skips the real drag-and-drop path, so a break in how a dropped option reaches the answer slot would go unnoticed. The test should drop options into the slot the way a player does.

Right now the AL test answers by calling game.PutOptionInSlotAndCheckIsCorrect on optionObjectArray[0] for the right answer and on optionObjectArray[1] until game over. That only tests the scoring step. It skips the slot's trigger, which lets the option be placed, and the release handler that passes the drop to the game. The normal-mode tests are moving to GameScene.DragOver with the answer slot and the option's optionSpriteObject. The scene builder now gives the AL answer slot a P34_OptionScript_239_AL and a BoxCollider2D. It also tags each AL option's sprite as the piece the trigger meets. So the AL test can take the same path.

I'll add a small local Drop(int) that drags option n over answerSlotObject and hands over that option's optionSpriteObject. AnswerRight then gets Drop(0) and PlayToGameOver gets Drop(1). The test should still pin down that option 0 holds "1000:1" and counts as correct, and that repeated wrong drops reach game over under "Convert units with ratios".